The Home page fetches remote content with HttpWebRequest and writes it into divDesc, but it never closes the response or the reader. Repeated page loads can leak connections and hold sockets open. The page should release these resources on every request, including when reading fails.

Right now the code creates an HttpWebRequest with a fresh CookieContainer, calls GetResponse, wraps the response stream in a StreamReader, reads everything with ReadToEnd and assigns it to divDesc.InnerHtml. Neither the HttpWebResponse nor the StreamReader is ever disposed. If ReadToEnd throws, control goes to the bare catch and both objects are left for the garbage collector. Until then the underlying connection is probably not handed back to the pool, so under load requests to the same host could stall behind unreleased connections.

I'll wrap the response and the reader in stacked using blocks so both are disposed on success and on exceptions. This is cleaner than calling Close in a finally block. The content assignment stays inside the inner block, and the existing catch still handles failures. The request setup and the catch behavior otherwise stay as they are. This is hard to unit test, but a test could check that many page loads in a row keep succeeding without exhausting connections.